The Excel verifiers for tasks 1-7-4 and 1-6-5 call GetColumnNumberFromLetter through an unqualified SpreadsheetDocument. The short name no longer resolves reliably to our own helper class in Mos2016.Core, probably because another SpreadsheetDocument type is in scope. These verifiers should again build and turn column letters into column numbers with our helper, so the number-format and cell-style checks keep running.

In Verifier1_7_4, the shared GetColumnNumberFromLetter helper is reached through the bare name SpreadsheetDocument in two places. One is the loop that compares each data cell's number format id for rows 5 to 26 when there is no column-level format. The other is the MistakeColumnList loop, which turns the letter from each mistake cell address into a column number and passes that number to GetCellStyle on both WorkDocument and AnswerDocument. Verifier1_6_5 does the same for its constant column "M". The likely cause is that SpreadsheetDocument is now ambiguous or binds to a different type, probably the Open XML SDK's class of the same name, which has no such helper. I'd want to confirm that against the imports.

I could drop or alias the conflicting Imports. But the files may need the other SpreadsheetDocument for their own work, and an alias adds a name readers must learn. Writing Mos2016.Core.SpreadsheetDocument at each call is explicit and changes nothing else, so I'll do that. The row bounds, Integer.Parse of the address digits and the style comparison all stay the same. I still need to search the other verifiers for bare calls. A test should pin that letter "M" and the mistake column letters map to the same column numbers as before, and that verification of a correct answer file still passes.